The stage-clear path in UserManager reaches the game-service singleton through a long fully qualified generic form, PelbeLor.Library.Unity.TMonoSingleton<PelbeLor.GameServiceManager>.Instance, once for every leaderboard submission and every achievement increment. Each call is harder to read than it needs to be. It also doesn't match the short Manager.Instance style this codebase is moving to. I'd like these calls to read the same way as the rest of the managers. Leaderboard and achievement behaviour on stage clear must stay exactly as it is: same IDs, same values, same thresholds.

When a stage is cleared for the first time, the code adds it to m_userProperty.clearList, calls saveProperty(), and submits the stage to the cleared-stage leaderboard. When stage equals LogicConstants.kMaxStage, it also submits totalAttempts. It then increments achievements by 100.0f at thresholds of 10, 25, 50, 75 and 100. All seven service calls use TMonoSingleton<PelbeLor.GameServiceManager>.Instance, which names the base generic type explicitly. GameServiceManager inherits from that base, so the static Instance is reachable through the derived class name as well. Spelling out the generic adds nothing except noise.

I'm switching these to PelbeLor.GameServiceManager.Instance. I keep the PelbeLor namespace qualifier because UserManager itself sits outside that namespace, judging by its own fully qualified base-class declaration. I'm not sure this file has a using directive for PelbeLor, so the qualifier is the conservative choice. I'm leaving UserManager's base-class declaration alone, since that one has to name the generic. A local cached reference or a helper method would also shorten the calls. But a direct Instance access is what the rest of the project is adopting, including GameServiceManager.Create() in initialization, GameManager.Instance in the UI screens, and DRABEROAdManager.Instance. Keeping to one idiom is worth more than saving a few characters.

None of the logic changes. The conditions stay inclusive (>=), so clearing stage 100 still fires every achievement, and the kMaxStage leaderboard check stays an equality check. The placeholder leaderboard and achievement IDs stay unchanged. One thing I want to confirm before relying on the shorter form is that GameServiceManager really derives from TMonoSingleton<GameServiceManager> and doesn't define its own Instance with different semantics. Otherwise the resolved member could differ. The initialization code creating it via GameServiceManager.Create() suggests the inheritance is in place.

No behavioural test should need to change. A useful check is a compile across the project, plus a stage-clear test with a stubbed or recorded GameServiceManager. It should confirm that clearing, say, stage 25 submits the cleared-stage score and increments exactly the 10 and 25 achievements. It should also confirm that clearing kMaxStage submits totalAttempts. Those call counts should be the same before and after.